The UserRun methods across the M9430xPretest measurement classes each name the three flags returned by checkFlagsAndPause differently. Here they are retest, enterService and enterDebug. Elsewhere they are bskipwait, bdotest and bpause, or abort, menu and loop. Several names don't match what the flag does; enterService, for example, actually makes the whole sub-test table run again. Please give these flags the same, accurate names in every measurement so the repeat and abort logic reads the same everywhere. Run-time behaviour must not change.

In this UserRun there are two nested loops. The outer do-while resets the outcome and the row index, then walks mSubTests. For each row, an inner do-while measures the spur with dither off and on, computes difDb, and calls checkFlagsAndPause. That call fills three out flags in a fixed order. The first is currently called retest, and it keeps the inner loop on the same row. The second is enterService, and it makes the outer loop run the whole table again. The third is enterDebug, and nothing in this method reads it after the call. The names say "service" and "debug", but the loops use the flags to mean "repeat this condition" and "repeat the test". Sibling measurements call the same positions bskipwait/bdotest/bpause or abort/loop/menu, which is worse.

I'll use one scheme everywhere, named by out-parameter position: condRepeat for the first, testRepeat for the second, abortFlag for the third. I'll use the same scheme in the other measurement classes so the same position always has the same name. I'd rather do this than keep any one file's names, because none of the existing sets describes the loops accurately. I should still check the parameter names in checkFlagsAndPause's declaration to confirm that the third one really means abort.

This is a pure rename, so every use has to move together: the declaration, the reset at the top of the outer loop, the `!condRepeat && !AbortRequested` guard, the out arguments, and both while conditions. Getting one site wrong would change which loop repeats. Some sibling methods guard on testRepeat instead of condRepeat. I'll keep each guard as it is and not align them. A check should confirm that asking for a condition repeat re-runs only the current row, a test repeat re-runs the whole table, and the outcomes match what they were before.